Dragging a grid column to resize or move it makes the saved layout table pick up several rows for the same control and user instead of one, because the saves started during the drag overlap each other. Each drag should leave a single layout row per control and user, so layouts load predictably.

SaveLayout runs on every column resize and move, and today it is an async void method that awaits db.SaveChangesAsync. The event handler returns to the UI thread at that await, so the next resize event during the same drag starts another SaveLayout while the first write is still pending. Each call opens its own context and re-reads the layout row before deciding whether to insert or to call db.MxSystemControlsLayout.Update. When no row exists yet, two overlapping calls can both see none and both insert, giving duplicate rows. Re-reading inside each call does not help, because the reads happen before either write commits.

I am making the method synchronous and calling db.SaveChanges, so each call's read and write finish before the next event is handled. A debounce or a lock would add complexity. The writes are small, so blocking the UI thread briefly is acceptable. The impersonation early return and the tStatus handling stay as they are. Callers need a look for anything that assumed async behaviour, and the doc comment has to describe the new guarantee. A test should fire several resize events in quick succession for a user with no saved layout and check that exactly one row results.